The exposed prediction service no longer compiles against the reworked sample-aggregate factories. The solid recipe factory now takes its amounts as concentration and formulation concentration instead of a formulation amount plus a gram amount, and it expects its optional values to be passed explicitly. The sample factory's batch parameter has been renamed, and the factory now takes breakdowns, a blob sample and custom properties. Predicting a recipe should keep working as before: the same positions, ingredients, formulation parameters and sample properties, with each amount going to the parameter that matches its type.

When the service builds the recipe to predict, it walks the ordered solid recipes and calls the solid recipe factory once per position. It passes position, ingredient and the result's formulation parameters, then the Formulation amount as a positional argument and the Amount value as amountGram. After that it builds a sample with the substrate, an Unknown colorimetry type and the collected solid recipes, and hands over thickness, viscosity, topcoat, titer, contact, calibration, batch, metallic and the other properties from recipeToPredict. The factory signatures have moved on. Elsewhere, solidRecipeFactory.Create is now called with six extra trailing nulls, and the sample factories take many more trailing optional values. So this call site breaks on the missing amountGram parameter and on the old batch name.

The solid recipe factory probably no longer takes a gram amount at all, and wants concentration and formulation concentration. The recipe keeps both values, so I pass AmountTypeEnum.Concentration as concentration and AmountTypeEnum.Formulation as formulationConcentration. I name both arguments. Leaving them positional is what let a Formulation value sit in an unnamed slot before, and with two doubles next to each other a swap would compile without complaint. I pass the remaining parameters (formulationConcentration1, isFixed, comment, fixFormulationConcentration) as explicit named nulls. The same goes for the sample: breakdowns, blobSample and customProperties go in as named nulls, and batch becomes batchAmount with the same GetBatchAmount() value. I could fill in defaults inside the factory, but other call sites already pass explicit nulls, so I follow that convention and do not add overloads.

A prediction template has no breakdowns, blob sample or custom properties, so null fits. I still need to check that the sample factory treats a null breakdowns list as empty and not as an error, since ThicknessDefinitionService passes new List<Breakdown>() here. Dropping the gram amount means the predicted solid recipes no longer carry grams. That seems right for a prediction, but whatever reads it later is worth a look. While I am in the file I also clear out the two commented-out using directives, which no longer mean anything.

A test should build a recipeToPredict with distinct Concentration and Formulation amounts and check that each predicted solid recipe carries them in the matching fields, in the original order with increasing positions. It should also check that the batch amount reaches the sample and that the formulation type is Correction.